The run tests wait on the game by sending a fixed "frames N" count and then sampling the screen, with counts like 60 or 90 chosen by guess. This is slow when the count is too high and flaky when it is too low. Tests should wait until the screen actually shows what they expect, through one shared way used by every test file.

In this achievement test, the local Shows helper sends the command, then "frames 60" and "screen", and then calls WaitFor on each text. Login is handled with "frames 90" before the announcement is closed. Those frame counts are guesses. If a menu shows up late, WaitFor is reading a screen dump that came too early. Most other test classes have their own copy of a nearly identical helper with different frame counts, some 5, some 10, some 30. I am moving that logic into a Shows method on GameRun, which probably resends "screen" until the text appears or a timeout is reached, and returns the screen it found.

The local helper stays as a thin wrapper: send the command, then call run.Shows on each text. For login, I wait for "MenuAnnounce" before closing it, so the close command is never sent to a menu that does not exist yet. The same swap has to be made in the alchemy, assist boss, store, lobby and login tests. The test should still pin down every reward label and the claim message.